In production, fetching the printed NFS-e from SigissWeb always goes to the Araras host, whatever municipality the issuer belongs to. Issuers in Conchal, Leme, Sumaré, Valinhos and the other supported cities get no printed note, or the wrong one. Production should build the print URL for the issuer's own municipality, as the other operations already do.

Right now the production branch (tpAmbiente == 1) fills the Garlerex_WSSigissWebProd_rest setting with the fixed slug "araras" and then appends nfes/nfimpressa/{notaFiscal}/serie/{serie}. The comment says production uses a single host for every municipality, unlike the other operations. That assumption is wrong. The REST host differs by city, so for every municipality except Araras the print request goes to the wrong city.

I'll switch on cdMinicipio to pick the slug: araras, conchal, cordeiro, itirapina, leme, santabarbara, santagertrudes, sumare and valinhos, each keyed to its IBGE code. That slug then feeds the same format string. I reuse the url variable to hold the slug first, which keeps the change small. The other operations probably already have a municipality switch I could share, but that still needs a look before I change it. If a code isn't in the switch, url keeps whatever value it had before. I think that's acceptable because login already refuses any municipality outside this list, and I'll note that in a comment. A test should check that each code produces its own slug in the production URL, for example Leme and Araras, and that the homologation branch stays as it is.